Screen navigation identifiers are scattered across several parallel schemes: AppScreens, PageNames, AppScreen, ContentType constants and older ScreenKey names. The toolbox sub-tabs should route through one consistent set of screen keys, so that the partner-info tab and the external web tab open the right screens everywhere.

This view model builds the toolbox sub-tabs. When feature "400_" is enabled, it adds a partner tab whose ContentType is cast from AppScreens.PartnersV2. When "401" is enabled, it adds a web tab cast from AppScreens.ExternalWebview, passing the 401 external link as its parameter. Other view models are being moved onto ScreenKey values at the same time, such as ScreenKey.ExternalPage for in-app web content and ScreenKey.Partners. If this file keeps AppScreens, its tab content types would no longer match whatever resolves SubTabItem.ContentType, which is probably ScreenKey-based now. So I am switching both casts to ScreenKey.PartnerInfo and ScreenKey.ExternalPage. Titles, parameters and feature checks stay as they are.

I am deliberately leaving alone two oddities noted in the comments. One is the "400_" key with its trailing underscore. The other is indexing Features["401"] right after the enabled check. Changing either would alter behaviour, and this task is only about routing.

The integer values of the old enum and the new one probably differ. The screen factory that maps ContentType to a view still needs a look, to confirm it handles PartnerInfo and ExternalPage. A test should check that each enabled feature produces a tab whose ContentType equals the expected ScreenKey. For 401, it should also check that the link is passed through as the parameter.